Reporting a printer error or a UI error to the recorder (both under E14), and sending the E11 command, go through the retrying send path. A late reply can make the same report go out more than once. Each of these should go out once and wait long enough, up to a 60-second timeout, for the recorder to answer.

Today the printer-error and UI-error reports build their E14 parameter and call ComRACentral.SendCmdRetRetry while holding PrintingAsyncLock. The E11 path does the same. In the communication class, one attempt of SendCmdRetRetry queues the command under a fresh id and waits for the reply filed under that id. So a retry sends the command again rather than waiting longer for the first reply. For an error notification, a reply that is only slow probably produces a duplicate report. Tuning the retry count would still allow duplicates. What these commands need is one send with a generous wait, so I call SendCmdRet with Constant.CmdTimeOut_60s. I still need to confirm that overload and that the constant exists.

The command strings and the lock stay as they are. The lock is now held for up to 60 seconds on a silent recorder, which probably delays other printing commands; that seems acceptable. With no reply, the caller should get a TimeOut result. With no server, it should get NonServer. A test should check that a reply arriving late, but within the timeout, yields exactly one queued send and its result. It should also check that with no reply only one command was queued and TimeOut comes back.